Sale documents show inflated line amounts whenever an item's quantity is above one. The unit price is adjusted by quantity before being multiplied by quantity again, so totals come out wrong. Each line should be the stored unit price times quantity.

In both places in this file where a sale's items are read, `it_up` is built by parsing column 5 with `Tool.o` and the currency string removed. The result is then passed through `Tool.Business_TotalPrice` together with the quantity from column 6. After that, `it_up_by_q` multiplies `it_up` by `it_qt`. If `Business_TotalPrice` folds the quantity into the price, and its name suggests it does, quantity is applied twice. I still need to read that helper to be sure what it computes. The other document generators use the same pattern and need the same fix. The reporting SQL that sums `Price` should probably sum `Price * Quantit`, because `Price` holds a unit price.

The simplest fix is to make `it_up` the parsed unit price and leave the multiplication by `it_qt` as the only place quantity is applied. I am not patching the helper, because other callers may depend on it. A test should cover a line with quantity 1 and one with quantity above 1, and check that the line amount and the running totals equal unit price times quantity.